The zone actor classes keep the index of the hovered helper point in a protected field named simply "u". That name says nothing. It also reads like a spline parameter, which is confusing in code that constantly works with B-splines. The same field drives hover picking, dragging, the IsPointSelected check and the drawing of the selected point, across the base class and every derived actor. The field and the comments that mention it should use a descriptive name, so readers can tell what the index means. Behaviour must not change.

Right now, when no mouse button is pressed, the mouse-move handler stores the result of SelectedHelperInterpolatekPoint in this.u. A value above -1 switches the cursor to a hand, as long as m_bShowPointFlag is set. When the left button is held, the same u picks which entry of helperInterpolatePoints moves to the cursor. After that the handler merges points and rebuilds the spline with InterpolateCubicNatural. In the base class, u also drives IsPointSelected and the drawing of the selected helper point. Nothing is broken. The problem is readability: a single letter next to TinySpline calls suggests a curve parameter, not an array index with a -1 sentinel.

I'll rename the field to m_helperSelectedIndex. That follows the m_ prefix the class already uses for m_bShowPointFlag and m_cursorWantToSet. It also pairs with landmarkSelectedIndex, which sits beside it in this handler. I'm renaming rather than adding a wrapper property because the field is protected and every use is inside these classes, so one consistent rename is simpler. The initial value stays -1, and every comparison stays a strict "> -1".

The declaration lives in the base class, so every derived actor that touches u has to change at the same time, or the build breaks. Comments that talk about "u" need rewriting too, or they will point at a name that no longer exists. I should search the project for any other remaining use of the old name. I don't expect new tests. The existing hover-then-drag behaviour should stay the same: hovering a helper shows the hand cursor, dragging moves exactly that helper, and IsPointSelected still reports the selection.